The Drawing2PropertyKind values that the CD area view model switches on have generic names: CurrentActiveState, CurrentFilter, Size, Kind, ColumnVisibility, Graspers. The ND bar area view model and the main drawing view model use the same values. Two problems follow. You cannot tell which component a notification belongs to, and several names do not match the property they refresh (Size for SizeOfDrawingElement, Kind for CloudKind, ColumnVisibility for VisibleControlDataKinds). Each property-change kind should clearly name both its owning component and the property it refreshes. That keeps notifications unambiguous and the dispatch code easy to check.

Today the CD area base view model's property-change handler switches on shared Drawing2PropertyKind values and calls OnPropertyChanged for the matching bindable property. It maps CurrentActiveState to CurrentActiveStateData, CurrentFilter to CurrentStateFilter, ColumnVisibility to VisibleControlDataKinds, Size to SizeOfDrawingElement, and Kind to CloudKind. It also maps WorkingMode, ToolKind, the three vertical bounding values and Graspers. The ND bar area handler and the main drawing view model switch on many of the same members. A kind such as CurrentActiveState or Graspers therefore has no owner. If kinds travel through a shared channel, which I suspect but still need to confirm, one component's change could refresh another component's bindings. Even without that, names like Size and Kind are too vague to review against the property they drive.

I'd rather rename the enum members so each carries its component as a prefix and the target property as the suffix, for example DrawingCdArea_SizeOfDrawingElement and DrawingCdArea_CloudKind. Adding a separate enum per component would be the other option, but it would also change the handler signatures and everything that raises these events. Keeping one enum holds the change to naming only. In this file, each case keeps refreshing exactly the same property as before. Graspers keeps going through the cast to IDrawingCdAreaBaseViewModel, because it is implemented explicitly.

The same renaming has to reach the ND bar area handler, the main drawing view model's switch, and the filling-selection offset check. It also has to reach every place that raises these kinds, which still needs a careful search so that no raiser keeps sending an old value. Where one old member served several components, each raiser must now pick the right prefixed one. A test should raise each prefixed CD area kind and assert that PropertyChanged fires with the matching property name, including Graspers through the interface. Another test should check that the ND bar area's kinds do not refresh the CD area's properties.